The two versioned compare-and-swap methods do not take the version lock when the version is even, and they judge success by a comparison that is nearly always wrong. Concurrent writers can overwrite each other, and valid calls can fail. Both overloads should lock the version correctly and succeed only when the read version is still current.

Today each overload spins reading `version` into `num`. It returns false when `num` is even and differs from `readVersion`. The loop condition is `(num & 1) != 0 && num != CompareExchange(...)`. When `num` is even, the `&&` short-circuits, so the loop exits without ever setting the odd "locked" bit. When `num` is odd, the first overload even tries to write `readVersion | 1` over another writer's odd version. After the loop, success is judged by `(num & 1) == readVersion`, which compares a single bit against a full version number. So the swap of `location` is effectively unguarded, and its success depends on `readVersion` being 0 or 1.

The fix is to spin while the version is odd, meaning another writer holds it, or while the CAS from `num` to `num | 1` fails. That makes the even-to-odd transition the real lock acquisition. Success should then require `num == readVersion` as well as the inner CAS on `location` succeeding. Both overloads get the same correction. I still need to check that the code after `if (!flag)` releases the odd bit properly on every path. Tests should cover these cases: a matching version succeeds and leaves an even, advanced version; a stale `readVersion` fails; and concurrent writers never both succeed for the same version.